The book listing code wraps an already-formatted price string in a redundant Convert.ToString call in both loops that fill Label1 and Label2. This is noise that makes readers wonder about a conversion that never happens. Please simplify the expression while keeping the page output identical.

Both loops over context.BookSet build each label line from val.Name, val.Amount and the price. The price is formatted with string.Format("{0:f2}", val.Price), which already returns a string. That result is then passed through Convert.ToString, which just returns the same string. The extra call looks like it converts something, so a reader has to stop and check whether it does.

I'm dropping Convert.ToString in both loops and keeping string.Format with the same "{0:f2}" pattern. Two decimal places and the current-culture formatting stay as they are. I'm not switching to interpolation or a ToString("f2") overload, because that would be a wider change than the cleanup needs. The concatenation with the separating spaces and "<br />" stays the same, and so do the two separate enumerations and context.Dispose(). The main check is that the text of Label1 and Label2 does not change for a given set of books, with prices still shown to two decimals.